The two YouTube scraping loops in the link-adding code, one for turning a search term into a video URL and one for collecting every video in a playlist, keep their scan state in variables whose names are misleading. One is called currentChar but holds an accumulating run of characters. The other is called boolean but is an int with three values. Anyone reading or debugging these loops has to work out what the variables really mean. Please rename them so the names match their role. Behaviour must not change at all: same URLs found, same status messages, same console output.

Both loops work the same way. They start at a fixed offset into the downloaded HTML, 220000 for search results and 140000 for playlists. They append each character to a string and check whether that string contains a marker. In the search loop the marker is "watch?v=", and in the playlist loop it is the webCommandMetadata url prefix. When the marker turns up, the string is cleared and the phase moves on. Characters then build up again until a terminator appears: a quote or backslash for search, a quote for playlists. The last character is trimmed and the remainder becomes the video id.

The string is named currentChar, but it is never a single character. It is a growing buffer. The phase variable is named boolean, but it is an int that takes 0, 1 and 2 in the search loop, and cycles between 0 and 1 in the playlist loop. Both names actively mislead. Someone skimming "boolean == 2" or "currentChar.Remove(currentChar.Length - 1)" has to stop and reason about what is going on. The comments above each loop already describe the value as an accumulated capture, which only makes the mismatch more obvious.

I'll rename currentChar to buffer and boolean to state, consistently in both blocks. I thought about an enum for the phases, or about replacing the character-by-character scan with IndexOf or a regex. Both would change more than the request asks for. A rewrite of the scan in particular risks subtle behaviour differences, such as the backslash handling, the skip-ahead offsets, and how Contains matches a marker that only completes on the newest character. The task is purely about readability, so plain renames keep the risk close to zero. "state" fits better than a phase-specific name because the search loop uses three values and the playlist loop only two.

Each set of declarations is local to its own if block, so the renames do not collide with anything else. I still need to check that no other code in the method refers to these names after the blocks. Every use inside the loops has to change: the Contains checks, the Console.WriteLine of the length, the Remove call, the string concatenations into input.Text and list.Items, and the Substring/IndexOf call in the playlist branch. Missing one would either fail to compile or, if an outer variable with the same name existed, silently bind to the wrong thing.

Existing edge cases carry over unchanged and I'm leaving them as they are. If the playlist capture contains "index" but no backslash, IndexOf returns -1 and Substring will throw. The Contains check against list.Items compares the untrimmed URL, while the added item is the cut one. The fixed start offsets assume the page is longer than that. None of this is in scope for a rename.

To verify, I'd run the same search term and the same playlist page through the code before and after the rename. A test can feed saved HTML pages into each loop and assert three things: the search path sets input.Text to the same watch URL, the playlist path adds the same items in the same order with the same listVideosAdded count, and the result.Text status strings and console output are identical. Beyond that, a clean compile with no remaining references to the old names is the main check.